Several coroutine names are misspelled "Rutine" instead of "Routine": BombSpawner's combat loop, and ones in the spawn manager, shark cannon and turtle boss. This makes the code harder to search and read. Correct the spelling everywhere without changing behavior.

BombSpawner starts and stops its firing coroutine by string name: CombatMode calls StopCoroutine and then StartCoroutine, and FollowMode calls StopCoroutine. The method is spelled CombatRutine, as are coroutines in EnemySpawnManager, SharkCannon and Turtle. Because Unity finds these methods by string, renaming only the method would break silently. The literals would no longer match any method, so StartCoroutine would fail at runtime and StopCoroutine would do nothing. I have to rename each method and every string that names it, together, in every file.

I'm keeping the string-based calls instead of switching to stored Coroutine handles or nameof. Stop-by-string is what lets CombatMode stop any loop already running before it starts a new one, and changing that is outside a spelling fix. I still need to search the project for other "Rutine" string literals, such as Invoke calls or inspector references. A quick play check should confirm that the bomb spawner fires in combat, stops in follow mode, and never runs two loops after repeated combat entries.